The cached entry count in the sorted key index drifts from the real number of entries. Removing a tag that isn't present still lowers the count. Reading from a stream leaves a stale count and a stale ValueKey. The count should always match the actual contents.

Right now the tag-removal method decrements _Count before calling v.Remove(tag), and it ignores the result. A comment even says the count drops when the tag is absent. Any remove of a missing tag therefore pushes _Count below the true total, and repeated misses can take it negative. The simplest fix is to decrement only when v.Remove returns true. I could instead recompute the count from scratch on every remove, but that is needlessly costly when the bool result already says whether anything changed.

Read clears SortedKeyIndex and rebuilds it from the stream, but it never touches _Count or ValueKey, so both keep values from the previous state. After the rebuild I'll set _Count from ComputeCount() and reset ValueKey to null at the start. Tests should cover removing an absent tag (count unchanged), removing a present one (count down by one), and reading into an index that already holds data (count equals the entries read).